The main form's code carries a recursive cloud-upload routine with its own retry counter, timer rescheduling and error labels. It duplicates logic, is hard to follow, and has comments that point at line numbers. It also imports a toast-notification namespace. I want the form to keep only the upload and sync handling it actually uses. If nothing calls this routine, it should go, along with the import it no longer needs. Sync behaviour, the status messages users see and the timer handling should stay exactly as they are today.

RecursiveDriveUpload is an async method that takes a repeatCount and an isAutoSync flag. It first sets tmTallySync.Interval to the milliseconds left until nextStartTime, casting to int. While repeatCount is at most 2, it updates the progress label and clears Globals.currentDriveSize if this is an auto sync, increments the counter and calls CloudSync.driveUploadAPI synchronously. It then branches on the result. On -2 or -3 it shows a red error label, sets the red status image, stops the timer and clears Globals.isTallySyncing. On 1 it reports that the zip exceeds Globals.MaxAtachmntSize. On -1 it either awaits itself again with a "Retry n of 2" status or gives up. Giving up shows Globals.syncStatus, possibly appends ". Will retry in 30 minutes", calls LogFileUpload and stops the timer. Last, if its own repeatCount is still below 3, it calls ShowVersionUpdate.

The routine has several oddities. nextStartTime is probably a DateTime value, so the null check likely never fails. The only thing it awaits is itself; the upload call is synchronous. Each recursive frame keeps its own repeatCount, so after a retry returns, the outer frame still holds 2 and calls ShowVersionUpdate, a second time when the retry gave up. The "retry in 30 minutes" check compares a fresh time-to-nextStartTime against an interval computed earlier from the same target. That is awkward to reason about. One comment also cites a line number that will drift. Rather than untangle a routine that looks unused, I'd rather remove it. Keeping it risks someone wiring it back in with these quirks intact. It would also leave a second place that interprets driveUploadAPI's result codes apart from whatever path the sync actually runs through.

Before deleting it, I have to confirm that nothing in the project calls RecursiveDriveUpload, including designer files and other partial classes of the form. If the live sync flow handles -2, -3, 1 and -1, I should check that it shows the same messages, stops tmTallySync and clears Globals.isTallySyncing the same way. Removing this method should not silently remove behaviour users rely on. The helpers it used (updatePG, LogFileUpload, ShowVersionUpdate) may still be referenced elsewhere. I'll leave them alone unless a search shows they've become dead too.

The ToastNotifications import is probably only there for leftovers. I need to check that no type from that namespace is still used in this file before dropping the using. Otherwise the build breaks. This fits the wider tidy-up under way. The main form is dropping its WinFormAnimation import and now sends Globals.mId.ToString() and Globals.desktopId in its request dictionaries. The database class builds its path with Path.Combine and gives writeToSql a default of false. None of that needs anything from this file, but I'll check that nothing here relied on Globals.deviceId.

For verification, the solution must compile with no remaining references to the removed method or namespace. A test of the sync flow should pin down what the surviving code does for each upload result. That covers the label text and colour, the red status image, whether the timer stops, the Globals.isTallySyncing flag, and that the log upload happens only after retries are exhausted. That test shows the cleanup changed no behaviour users can see.